Aborting a SimultaneousRequests group while its requests are still in flight fires the group's Failed handlers once the coroutines wind down. Callers read that as a real failure. An aborted group should finish silently and raise neither Succeeded nor Failed.

Right now Abort on SimultaneousRequests just calls Abort on each inner Request. The execute coroutine waits for every child coroutine to finish, and after "All done" it checks IsSuccess and calls InvokeSucceeded or InvokeFailed. Aborted requests probably don't count as successful, so IsSuccess comes out false and the group reports Failed. Any handler that retries or shows an error then reacts to an abort the caller asked for. I'll record the abort in a private flag that Abort sets. The coroutine checks it after the children finish and ends with yield break, skipping both notifications. I don't want to judge this from the children's state, because an aborted request can't be told apart from a failed one there.

SequentialRequest needs the same guard. It also has to stop issuing further requests once aborted. The test should abort each group while its slow requests are on the wire. It should then assert that no group Failed handler fires and that the sequence never sends its second request.